The numeric input filter rejects any keystroke whose result is below the minimum, so when Min has more than one digit, for example 10, the first digit can never be typed. Users should be able to enter in-range values digit by digit, while values over Max stay blocked.

The filter builds the would-be text with StringManipulator.Replace and blocks it unless IsNullOrEmptyOrIntInRange(Min, Max) passes. Every intermediate state is therefore checked against the full range. With Min at 10, typing "1" as the first step toward "15" gives 1, which is below Min, so it is blocked. No valid number can ever be built up. Max checking is fine, because a prefix that already exceeds Max can only grow larger. Only the lower bound needs relaxing for partial input. I plan to compare the text's length with Min.ToString().Length. When the text is shorter, I check it against Math.Min(Min, 0) instead of Min, and otherwise keep the full range. This keeps the existing helper and avoids special-casing each digit.

A negative Min keeps its value, since Math.Min returns it, and its sign counts toward its length. There is a trade-off. With Min at 150, the box can be left holding "99", which passes here but is out of range. I should probably check whether the value is validated again on submit. A test should pin down the following, for Min 10 and Max 100: "1" and "15" are accepted, "150" is blocked, and empty text is accepted. For Min 150, "20" should be accepted while "120" is blocked.